The model classes for bulletin variables, tranches, counters and the DSN rubriques build their properties and collections with redundant casts. They write `(UbiClass)(this)` or `(UbiDomain)(this)` where `this` already converts, and `(int)(40)` where the literal is already an int. The noise makes the constructors hard to read and review, and it buries the parts that carry meaning, such as domains, lengths, index expressions and flags. I want these constructors cleaned up so they read plainly, with every property's name, domain, size, index link, flags and result marking exactly as they are now.

The `BulletinVariableModel` constructor builds each `UbiProperty` by passing `((UbiClass)(this))` as the owning class. The CodeVariable string domain gets its length as `((int)(40))`. `NewCollection` hands `((UbiDomain)(this))` to the `UbiList<IBulletinVariable>` constructor. All of these casts are no-ops. The model is already a `UbiClass`, since it is passed as one, and probably a `UbiDomain` as well. The literal 40 is already an int. Nothing about behaviour is wrong here. The problem is readability: every line is padded with casts, and the things worth checking get harder to spot. Those are the 8000 raw-value limit on ValeurStockee, the flags 259/2/1/256, and the index expressions "IVariable.IdxPrimaryKey(IdVariable)" and "IBulletin.IdxPrimaryKey(IdBulletin)".

My plan is to drop the casts and pass `this` and `40` directly. I leave the flag casts such as `((UbiProperty.Flags)(259))` alone. Those casts are not redundant, because an int does not convert implicitly to an enum. They are also the form the comments elsewhere refer to. Rewriting the flags as named enum members would be a bigger, riskier change in meaning than I want. The comments explain the numeric values as they stand, and a named form would need checking against the enum definition. So this stays a purely mechanical cleanup.

The one place I need to think about is overload resolution. Removing a cast can change which overload gets picked if `UbiProperty` or `UbiList<T>` has constructors that take different base types in the first position. For example, one could take `UbiClass` and another `UbiDomain`, or `this` could match a more specific overload once the upcast is gone. I still need to look at the `UbiProperty` and `UbiList` constructor sets. I have to confirm that `this` binds to the same overload the cast selected before. The same goes for `UbiVariant.Domain.Make(this, …)`, where the first argument also loses its cast. For `Make(40, …)` the int literal resolves exactly as before.

The same cleanup belongs in the sibling models so the style stays consistent: `BulletinTrancheModel`, `BulletinCompteurModel` and `DSNRubriqueSaisieModel`. The last one uses fully qualified `Valdera.Kernel.Meta.UbiClass` casts and `Flags)259L` suffixes. There I only remove the class cast and keep the long-suffixed flag casts. Other generated-style models in the project probably share the pattern, and I will sweep those the same way. The existing comments stay accurate because no values change. Those are the comments about Valeur being composed from ValeurStockee and ValeurDomaine, and about the link resolving through IdVariable.

Edge cases are limited to compile-time binding. If a model class were only implicitly convertible rather than derived, an implicit user-defined conversion would still apply without the cast. Explicit-only conversions would fail to compile, so a successful build is the first guard. Order of construction must not change either, because ValeurProperty depends on ValeurStockeeProperty and ValeurDomaineProperty being created first. I keep the statement order exactly as it is.

A test should pin down the metadata rather than the syntax. For each touched model it should check each property's name, owning class, domain kind and size (40 and 8000 here), flags, result marking, and index expression. It should also check that `NewCollection` returns a list whose domain is the model itself. Comparing that metadata against a snapshot taken before the cleanup would show any overload shift.